No test today checks that the original-costing print, KABUR255, works on fresh sample data when it is opened from KABPR111's menu for project B0708. It should offer the sample template KABUR220 on F11 and print a PDF on F8 with PDF chosen. It should then print a second time, offer again on the next F11 and print again on the next F8. Both runs must produce a PDF with pages, and no "keine Druckvorlage" message may appear. Without such a test, a missing template or a print that fails on the second run would go unnoticed.

The test class has timer-driven tests built on B03Tests.Lauf. Steps are queued with Dann, forms are found with Offen, and controls are reached with Teil. The run starts from KABPR111 after B03Tests.Aktuell selects the project. A neighbouring test prints KAL285 to a PDF in TMPDIR. KABUR255 has no comparable check on the sample data. I want one that goes through F11 and F8 twice in a row, because a print that works once and fails on the second pass is the kind of defect this should catch.

The main difficulty is timing. F8 starts the recalculation in KABNR220, which runs inside a dialog's loop, and the Lauf timer keeps firing while that loop runs. If the next step reads the PDF or presses F11 again, it can run before the first print has finished. So I split the work into two steps. The print step clears a flag before F11, ticks CB_PDF, presses F8, and sets the flag once PerformClick returns. The read step re-queues itself with Dann for as long as the flag is unset. I chose this over a fixed wait or checking whether the file exists, because the file could be there only partly written.

Once the flag is set, the read step opens KABUR220_IBS.PDF from the temp directory with PdfSharp in Import mode. It records the page count, or 0 when no file exists, and deletes the file so the second pass starts clean. Before the second entry it queues print and read again. After the second entry it closes KABUR255. A unique temp directory with the prefix B07U_ is set as TMPDIR through Glob and removed when the run ends. The file name ends in _IBS, which is probably the current user's suffix, as with KAL285.

The assertions are that no message in Meldungen contains "keine Druckvorlage", and that exactly two recorded runs have more than zero pages. Counting only entries above zero means a missing or empty PDF fails the test instead of being counted. The KAL113 test follows the same pattern, so no shared code needs to change for this test.